The server test that opens a document's signature details and checks the signature comment is flaky. It waits until the signature list holds exactly one entry and then reads the first item. When the list loads twice, that check can time out or read a half-finished list. The test should pass reliably and still verify that every loaded signature carries the "Approved" comment.

Right now the test opens the metadata overview and triggers ShowSignatureDetails. It then waits until the last shown DigitalSignatureViewModel has Signatures.Count == 1 and asserts on Signatures[0]. The signature list probably loads once when the view opens and again when the entry's metadata arrives. On the device the UI thread orders those two loads. In this test there is no UI thread, so they can overlap. The count may pass through other values, or may not settle at exactly one by the time the check runs. The wait can then time out, or the assertion can read a list that is about to be replaced.

I'll split the wait. First I wait for the view model to be shown. Then I wait until IsLoading is false and the list is non-empty. Then I pause briefly and wait for the same condition again, so a second load has time to start and finish. A single wait could catch the gap between the two loads. The pause is a heuristic, not a guarantee. I'll also check the comment on every entry instead of only the first, so the test doesn't depend on how many duplicates a race leaves behind. The validation steps that follow can stay as they are.